The remark screen on a work order lets a technician attach a file from the device or take a photo and upload it with a comment. Nothing exercises that path end to end today. A broken picker, a wrong size check, or an upload that lands under the wrong name or path would go unnoticed. I want coverage showing four things: a picked file over 25MB is refused with the "File too large" alert, a picked document and a camera photo each prompt for a comment, both upload as new remarks, and the stored content and file names are correct.

The remark tests currently have one scenario. It opens work order 1001's remarks and checks the existing remarks by Sam and Tina. It posts and edits a remark, opens the attached receipt, and then leaves the page. On leaving, the ETA check sends the app to PickTimePage. That happens only because the shared Rows seed includes an eEtaChangeNotificationSetting row for account ACME01. The page's upload flow has no test: the attach-file icon, the camera icon, the comment prompt, the size limit, and the server-side storage of the uploaded bytes.

Before adding a second scenario I have to stop the ETA setting from leaking into it. If it stays in Rows, every test that uses Rows inherits "Acme wants an ETA". That couples unrelated tests to the ETA flow. So I'm moving that row out of the shared seed and appending it only in RemarksAreReadPostedEditedAndTheirFilesOpened, with a short comment there saying why. The back-navigation comment can then drop its explanation, since the setup now carries it. The new test uses plain Rows and never reaches the ETA path.

For the wait after opening RemarkPage, I'm switching from RemarkData != null to BindingContext != null. The new test reads page.RemarkData.Remarks and FileName right away, so the readiness signal has to mean the page has finished loading and binding. I believe BindingContext is set at that point. RemarkData may be non-null earlier, but I still need to check how the page assigns them. I'll use the same condition in both tests so they agree on what "the remarks" means.

The new test, FilesAndPhotosAreAttachedUpTo25MB, drives the real UI rather than calling page methods. It writes three files into a "picked" folder under server.StorageDir: a small PDF, a small JPEG, and a video.mp4 sized to exactly 25 * 1024 * 1024 + 1 bytes. That size is one byte over the limit, so it pins the boundary and not just a far-off value. The test queues paths on FilePicker.Supplied and MediaImplementation.Supplied, which needs the Plugin.Media.Abstractions using, and taps the icons by their glyph codepoints. I'm adding constants for those glyphs next to Send so the taps stay readable. I'm not adding a second boundary case at exactly 25MB; that could follow if the comparison ever changes.

The assertions cover the user-visible text and the persisted outcome. The oversized file must produce "Alert: Remark: File too large. Up to 25MB allowed [Ok]". The PDF must prompt "[prompt] File: invoice.pdf: Add comment (Upload | Cancel)". The photo must prompt with the name Picture.jpg rather than shot.jpg, which pins the page's naming of camera captures. After each upload I wait for Remarks.Count to grow and FileName to reset to "". That also checks that the pending attachment is cleared, so the next pick starts clean. The oversized file must not add a remark: the count after the invoice upload is 3, one more than the two seeded remarks.

Finally I query eWorkOrderRemark for IDs above 2. The first new row must hold "The invoice" with invoice.pdf, and the second "The shelf" with Picture.jpg. The bytes must appear under crc2/attachments/workorderremarks/3 and /4 in the storage dir. That confirms the upload writes the file under the remark's ID. This depends on eID's CurrentID='2' handing out 3 and 4 in order, which the seed sets up. The work order's TimeZone is set first, as in the other test.